When an interface block (D6271) sits on a port channel, two things go wrong. If the block has no radiometer views, saving fails, so the configuration can't be stored and restored. A radiometer on the block can also raise a storm, and that alarm never reaches the container. Both should just work, like any other device.

In this file, when the container loads a tree-node device from XML, it adds the handler as a TreeNode and calls LoadFromElement. It never subscribes to the handler's Storm event, so a storm raised by the block's node dies there. On the block side, I route each view's Storm through the D6271Node's OnStorm, which becomes protected internal and takes a nullable criterion. Then the container hooks iHandler.Storm to iHandler_Storm just after loading.

On save, the loop over Nodes casts SelectSingleNode("Handler/Parameters") and calls SetAttribute("period"). A block with no views probably writes no Parameters element, so that cast yields null and the call throws. I'd rather not force every handler to emit empty Parameters. Instead I create Parameters under element["Handler"] when it's missing, so the period always survives. This assumes Handler itself is always there. Tests should check that a view-less block on channel 2 saves, restores as a D6271Node and re-saves to identical XML. They should also check that a radiometer's storm on the block reaches the container.